TitleTests, GameTests, DebugTests and EnemyTests each repeat the same per-test PlayerPrefs file setup and teardown. They also carry their own copies of the same small lookup helpers: finding an object by name, checking whether one is shown, finding tagged components, and stepping until a condition holds. Keeping four copies in line is error-prone. The suites should share one definition of that setup and those helpers, and test behaviour should not change.

Today TitleTests implements IDisposable itself. Its constructor points PLAYERPREFS_PATH at a fresh temp file named "title-prefs-" plus a GUID and clears Engine.Print. Dispose unsets the variable and deletes the file. It also defines private Obj and Shown helpers, and the other three suites hold near-identical copies of the prefs code. I will move the prefs lifecycle and the common helpers (Obj, Shown, Tagged, the Ship, UI and Maps properties, and RunUntil) into an abstract base class, TestWorld, with protected members. Every suite then derives from it.

For TitleTests this means dropping the constructor, Dispose, the prefs field, Obj, Shown and the now-unused System.IO import. The class-specific helpers stay: Sprite, CobraY and Count. The temp file prefix becomes a shared "test-prefs-" name. Because the GUID keeps each test's file distinct, that should not matter. xUnit builds one instance per test, and it disposes the instance because the base still implements IDisposable. The existing title tests should pass unchanged. That shows isolation and the helper lookups still behave the same.